The dynamic detail layout setup has no entry point and no steps before the user or group list. An administrator cannot start at the dynamic detail page and walk through choosing whom the layout is for, what it is for, which artefact, tab page or header, and which element or diagram type and stereotype. The full sequence should be walkable step by step from the start page.

The controller already has the later steps, beginning with SelectFor, which lists the users or groups to pick the target. Nothing renders the screens that lead there. There is no root action for "/DynamicDetail", and nothing for choosing the type, the kind, or the element/diagram type and stereotype. Each of these steps only has to show a view that carries the DynamicDetailMV forward, so plain one-line actions that return View(model) are enough. I don't want one combined action with a mode switch, because each screen links to its own URL and the views stay simple. Index is the one exception. When the layout is for the signed-in user's current repository, the model needs a default EntityId. I take that from userManager.GetUserAsync(User).RepositoryId.

The views for these actions probably still need to exist or be checked. A test should log in as admin, create a group, and go from "/DynamicDetail" through Group, SelectType, Artefact, Artefact_Element and the Class type to SetDynamicDetail. It should then save one row of Name and Notes and confirm that the group name, DetailType Class, and the SelectTypeStereotype link appear on the resulting page.